The PDF name escape and unescape helpers on DirectoryDictionary have the unclear names SplitQueue and ConnectAddin. Callers cannot tell what these helpers do when they read the code. They should be renamed to say that they decode and encode PDF name escapes, and every caller should be updated to match.

Today this collection strips the leading "/" from each name it loads and decodes it with DirectoryDictionary.SplitQueue. InsertItem and SetItem call ConnectAddin to re-encode the name, then prefix "/" before wrapping it in a PdfCosName. The comments already describe these calls as decoding and re-encoding name escapes, but the method names say nothing like that. I'm renaming them to UnescapeName and EscapeName so each call reads as what it does. I'm not adding wrappers or aliases alongside the old names, because a second name for the same helper would keep the confusion alive.

This is a pure rename, so behaviour must not change. The same "/" prefix, the Substring(1), and the base-call ordering all stay. Every caller has to move with it: annotation Name properties, the Type1 font dictionaries, the icon name, the name held in an array slot, and the portfolio attribute keys. The portfolio comments still mention ConnectAddin and SplitQueue, so those need a look too. The remaining call sites get found by building. A test should check that names with escaped characters round-trip unchanged.